The options tests and the ticker tests each carry their own copy of the same start-up code. Each has its own user folder, feed server, ticker field, teardown, start helper and a helper that lists the shown headlines. The copies have already drifted apart. The options teardown assumes a ticker was always started, while the ticker tests guard against a null one. The proxy test starts its ticker by hand with a weaker wait. I want one shared way to start a ticker in tests, so that the test classes stay consistent and new test classes don't copy it again.

Today OptionsTests implements IDisposable itself. Its Dispose calls StopTicker, UnregisterAppBar and Dispose on _ticker with no null check, so a test that fails before starting a ticker would fault again in teardown. Its Start serves a one-item feed per title, writes the feed list, creates a CNewsTicker from LoadPreferences and waits until _iDisplayedItemCount equals the number of titles. TickerTests has an almost identical block. Its Start takes prefs and an item count, and it has its own static Shown. The proxy test in OptionsTests builds its ticker inline and only waits for FeedList to be non-null.

I'm moving all of this into one abstract base class that both test classes derive from. It holds the fields, a null-guarded Dispose, the titles-based Start, a prefs-plus-count Start, and an instance Shown. I keep both Start forms because the proxy test needs the second one. Its feed points at an address that never resolves until the proxy is set, so I call it with LoadPreferences and a count of zero. That gives a stricter wait than before, on both a non-null FeedList and zero displayed items. The fields become internal so the subclasses can reach them.

TickerTests loses its two-feed setup and uses Start("A", "B"). Its expected headlines become "A1" and "B1", and it writes "A.xml" rather than "a.xml" when changing a feed. Once data is shown, the refresh and bounds checks should wait for the expected state instead of asserting immediately. That matters because refresh threads can overlap, though they take turns on _mutex, so the comment in CRSSHandler should say that. The OptionsTests assertions themselves stay the same. What the tests should pin down is that each class still starts cleanly and tears down even when no ticker was ever created.